Two measurements in the spectrum code give wrong numbers. CalcThd is meant to find the fundamental by itself when no reference frequency is given. Today it does that only when the caller passes 1.0, so a call with 0 goes looking for a bin at 0 Hz. The IMD results (CalcImd2, CalcImd3, CalcImd4) divide the root of the product power by the plain sum of the tone powers. That makes the percentage depend on signal level. Halving the input doubles the reported distortion. THD and IMD should be level‑independent ratios, and a zero reference frequency should mean "find it yourself".

CalcThd chooses between MaxValueIndex and a computed bin by testing dRefFreq against the sentinel 1.0. The other "no frequency" paths use 0. CalcImd2 already treats a zero frequency as "find the tone from the spectrum", and DistortionTHD is probably the same, given the test that calls it with 0. So 1.0 is the odd one out, and it also blocks a real 1 Hz reference. I'm changing the sentinel to 0.0. The THD test that currently passes 1.0 has to pass 0 instead.

In the IMD functions, the numerator is Math.Sqrt(sum) of the squared product magnitudes, which is an amplitude. The denominator is tone1Power + tone2Power, which is a power. The units don't match. Scaling the whole spectrum by a factor k scales the result by 1/k. The existing comment even records this by working an example through as 0.01 / 2 * 100 = 0.5 for unit tones. The fix is to take the root of the tone-power sum too, so the result is a root-sum-square over a root-sum-square. The same one-line change goes in CalcImd2, CalcImd3 and CalcImd4, and I'll rewrite the explanatory comment to match. I'm not dividing by the tone amplitude sum instead, because RSS over RSS is the consistent energy ratio.

Tests should check the new values: sqrt(0.5) for second order with 0.01 products, and sqrt(2) for third and fourth order with 0.02 products, all with unit tones. They should then halve every bin and assert the same values again. That pins down level independence, which the old formula fails. The zero-frequency CalcImd2 case should also give sqrt(0.5). Any callers or thresholds that relied on the old magnitudes probably need a look too.